Sending an MMEMory ADD:CORR command with an odd number of frequency and loss values currently does nothing visible: the command fails silently, so the caller never learns that the correction table was not updated. It should fail with an argument error instead. The tests should also cover the plain QCOM:MMEMory prefix, next to the WLAN and BT variants, so all prefixes behave the same.

The handler for ADD:CORR checks whether offsetAndLosslist has an odd length and throws an ArgumentException when it does. The comment there says this exception is caught further down, and it is: an empty catch(Exception e) block swallows it, so the command silently does nothing. I want the catch to rethrow so the exception reaches the caller. I also want to reword the comment to say the command fails with an exception. Removing the try/catch entirely is another option, but I only need the error to come through, so a bare rethrow keeps the change small. I still need to check whether any other caller depends on that catch to hide other failures.

On the test side, the theory that asserts Assert.Throws<ArgumentException> for an unpaired list gets QCOM:MMEMory as an extra inline case. For the plain QCOM prefix, the sequence probably has to route a port first, so both that test and the earlier STOR/ADD/DIR/DEL correction test start with "QCOM:SENS:ROUT:PORT:CLOS (@1)". That command also runs for the KS and BT prefixes, and I should confirm they still accept it. The test should pin down two things: the odd-count ADD:CORR throws for every prefix, and an even-count ADD:CORR on the same table still succeeds beforehand.